The card images in the frmKarty forms (the card backs Rewers and Rewerso, the significator cards Cassino_*.bmp) are loaded from paths built by joining Application.StartupPath with a backslash-separated "Karty" subpath. That separator only works on Windows. When the application runs on Mono on Linux or macOS, the images cannot be found, and bitmap loading probably fails when the deck is shuffled, drawn, or a significator is chosen. Card images should load from the Karty folder next to the executable on every platform, with the same file names as now, so the forms keep working off Windows.

Every place these forms load a card bitmap builds the path the same way: Application.StartupPath plus a literal such as "\Karty\Rewers.jpg", "\Karty\Rewers.bmp", "\Karty\Rewerso.bmp" or "\Karty\Cassino_ 5.bmp". The shuffle loop sets each StrimgTasuj picture box to Rewers.jpg and also draws it with grafika. The dealing code draws Rewers.bmp or Rewerso.bmp depending on the sign of tar(i). The optM and optK branches, and the fallback with neither option checked, set imgSygnifikator to Cassino_ 5, Cassino_ 9 or Rewers.bmp. On Windows the backslash is a path separator. On Unix it is an ordinary character in a file name, so the file being asked for is literally "…/app\Karty\Rewers.bmp", which does not exist.

The cleanest fix would be Path.Combine(Application.StartupPath, "Karty", name), or building the path with Path.DirectorySeparatorChar. But the literals are spread across several partial-class files of frmKarty and frmKarty2, often inside long concatenations such as "Cassino_" & Strings.Right(Str(...), 2) & ".bmp". Rewriting each one into a Path.Combine call makes the change much bigger. I'm going with a forward slash instead. Windows file APIs accept "/" as a separator, and Unix treats it as the only one, so changing "\Karty\" to "/Karty/" fixes every platform. The rest of each expression stays exactly as it is, and the diff stays mechanical and easy to review.

The file names must not change. The significator files depend on a padded two-character number: "Cassino_ 5.bmp" has a space in it, and both the Str-based name and the index < 10 branch in frmKarty2 rely on that. I only touch the separator and leave those spaces alone. Application.StartupPath normally has no trailing separator, so a leading "/" gives a single separator, the same as the backslash did. Rewers.jpg in the shuffle code and Rewers.bmp elsewhere are different files, and both extensions stay as they are.

This has to be done in every file that loads from Karty, not just this one. The other frmKarty partial files draw card backs in several loops and set imgSygnifikator from tar(lt). frmKarty2 sets frmKarta.imgKarta, frmProjekt.imgKarta0 and frmKarty.imgSygnifikator. I'll also search the whole project for any remaining "\Karty\" or other backslash literals passed to Application.StartupPath, because one missed path would still fail on Unix. On Unix, file names are case-sensitive as well, so the folder and file names on disk need to match the case used in the code exactly. That is worth checking.

A test should build each of these paths against a temporary startup directory containing a Karty folder. It should check that Rewers.jpg, Rewers.bmp, Rewerso.bmp and a few Cassino names both below and above 10 resolve to existing files. The test should run on both Windows and Linux.